Any argument that contains an equals sign is currently read as a preset answer and dropped from the job's positional arguments. That breaks jobs whose ordinary arguments legitimately contain '=', such as an expression or a key=value string. Only dotted answer keys should be consumed, and every other argument should reach the job.

Right now the entry point splits args two ways. Everything after the job name that lacks '=' becomes `rest`. Every argument that has '=' gets parsed into `D.Answers`, keyed by the text before the first '=' and valued by `int.Parse` of the text between it and any next '='. So a positional argument like "a=b" vanishes from `rest`, and `int.Parse` probably throws on "b" before the job ever runs. Answer keys look like dotted paths, so I'll say an argument is an answer only when its part before the first '=' contains a '.'. I'll put that test in one static local function and use it for both filters, so the two sides always partition the same way.

Edge cases. "x.y=3" is still an answer. "a=b.c" is not, because the dot comes after the '='. "=5" is not. The job name itself, args[0], is still run through the answer filter, as it is today. A test should check that "a=b" shows up in `rest` and that "q.k=2" sets `D.Answers["q.k"]` to 2.